In ZombieCtrlTorso, the code that spawns the torso ragdoll uses meaningless local names. The found torso joint is called `gameObject`, which shadows the inherited property of the same name, and the two part linkers are `component` and `component2`. This makes the ragdoll setup hard to read and easy to misread. Please give these locals descriptive names without changing what the code does.

When the torso switches to a ragdoll, the method instantiates the ZombieTorsoRagdoll prefab and finds its "j_torso" child. If there is a hitter, it sets that joint's rigidbody velocity to vPositionMinusSixty when the hitter is to the right, and to vPositionSixty otherwise. It then copies the live body's RagdollPartLinker onto the ragdoll's linker through setRagdollTemplate. The joint local is named `gameObject`, which hides the MonoBehaviour property a reader would expect that name to mean. On a quick read, "gameObject.rigidbody.velocity" looks like it pushes the zombie itself rather than the ragdoll joint. `component` and `component2` also give no hint which linker is the template and which one receives it.

I'll rename the joint to `refAttachTo`. The linker taken from mRefGO becomes `hTarget`, since it is the template passed in. The ragdoll's own linker becomes `hLinker`, since it is the one that calls setRagdollTemplate. I considered reaching the joint inline through RagdollRefBody.transform.Find each time, but that repeats the lookup in both branches, so a well-named local is better. Every use is inside this block, so nothing else changes, and I should confirm no later line in the method still refers to the old names. Behaviour must stay the same: same velocities, same null-hitter case with no launch, same AccessoryLinker and ShowHead calls. A test should check the ragdoll's velocity for a hitter on either side and that the template is linked.